The main menu our tests build is missing pieces they need. Settings has no way to reach the ads package's test actions, so ad placements, popups and purchase calls can't be triggered by clicking named buttons. The gun store shows every weapon card's contents at once, instead of only the card near the centre with the rest hidden off screen. The in-app cash panel is also labelled "Shop", where "Store" is wanted. Please add an ads test panel under settings, make the gun store show only the centred card, and rename the panel.

Right now the builder sets up the gun store with WeaponsStore, its weapons and the menu player. Settings gets music, Privacy Policy, Consent and Back, and the cash panel is built as B.Panel("Shop"). Nothing gives AdsTestManager a place in the scene. The new ads tests open Settings, click "Ads Test", and then click buttons by name: EveryLoadingScreen, HomeButton, GamePausePanel and so on. They need each of those actions reachable as a button.

I'll put an inactive panel under settings with an AdsTestManager on it, plus an "Ads Test" button that toggles that panel. That matches the tests clicking "Ads Test" before anything inside it. I'll label the parameterless actions from the delegate's own name, a.Method.Name, instead of typing each label by hand. That way the labels can't drift from AdsTestManager's method names, and those names are exactly what the tests click. PurchaseProduct and GetLocalizedPrice take a product, so they get hand-named buttons wrapping a lambda with Globals.removeAds. One thing still needs a look: whether labels like "HomeButton" or "ReplayButton" collide with other buttons in the menu, since Commands.Click resolves by name.

For the gun store, the game probably relies on a rendering mask so that only the card passing the centre is seen. The built scene has no such clipping, so every card's contents count as shown. I'll add a small component, CardMask, on the store. In LateUpdate, so it runs after WeaponsStore has moved the cards that frame, it walks the store's children. For the ones carrying WeaponDetail, it switches their children on only while the card's |localPosition.x| is under 400. It toggles the card's children, not the card itself, so WeaponDetail and the card's position stay live, and a card sliding back toward the centre reappears. Children without WeaponDetail, such as store buttons, are left alone.

The cash panel is renamed from "Shop" to "Store". mc.storeParent already points at it, and the inApp buttons are built the same way underneath it. Anything that looks the panel up by its old name probably needs to be checked.

Tests should check that each ads test button, once the panel is open, produces the ad its placement's network rules choose. They should also check that PurchaseProduct and GetLocalizedPrice run against removeAds, and that in the gun store only the centred card's contents are found while off-centre ones are not, including after the store scrolls.